In the server's territory creation handler, the incoming territory record is held in a local called `ground`. A `Territory` also has a `Ground` property describing its shape, so the code reads `ground.Ground.Describe()`, which is easy to misread. A reader can mistake the whole territory for its ground shape, or the reverse. The wanted outcome is a handler whose names match what they hold, so the creation path reads plainly and matches the other handlers. The behaviour must not change: replies, log lines, limit checks and rollback stay exactly as they are now.

Create takes req.Record, a Territory, and stores it in a local named ground. It then checks that the record is present, checks the global MaxTerritories limit, and checks the part limits: PartsAllowed applies when PartCount is above 1, and the MaxParts cap applies after that. It runs TerritoryEdits.PrepareNew against the store and index and stamps CreatedBy, CreatedTicks and Revision = 1. It adds the record to TerritoryStore and gives it a default name based on its Id. It commits, removes the record again if the save fails, and finally logs and replies, mentioning the parent when ParentId is above 0.

The problem is only the name. Territory has its own Ground member, and the log and reply call Describe() on it. So the code reads ground.Ground.Describe(), where the same word means the whole record and also one of its parts. Anyone reading or editing this later has to stop and work out which "ground" is meant. That matters most in the rollback and parent-lookup lines, where it has to be clear the whole record is being removed or its parent looked up.

I am renaming the local to territory. It matches the type, it matches the wording of the existing comments ("the new territory", "the territory only has once Add has run"), and the name is free inside this method. I considered calling it record, after req.Record, but that hides what the object is. I also considered renaming the Ground property on Territory, but that reaches other files and possibly serialised data. A local rename stays inside one method and touches nothing else.

Every use has to move together: the null check, both PartCount checks and the message text that interpolates the count, the PrepareNew argument, the three stamped fields, Add, the default-name assignment, the Remove in the failed-commit path, the ParentId test and the TerritoryStore.Get lookup, Pos(...), and the Id, Name and Ground.Describe() interpolations in the log and reply. Missing one would either fail to compile or, where another ground is in scope, bind to the wrong thing, so I will check that no other symbol called ground is in reach in this class. Request.Record, the Ground property and every string literal stay untouched, so the messages clients see and the log format are identical.

No behaviour changes, so nothing new needs testing. The existing creation tests, or a manual create, should still show the same results. A successful create should give the same "Created #id 'name' (...)" reply and the matching log line. A create over MaxParts should be refused with the same message and part count. A failed commit should leave the store without the new entry. A build that compiles cleanly, with no stray references to the old name, confirms the rename is complete.